When the car is standing still or only moving up and down, for example while it settles at the spawn point, the race camera points in a meaningless direction. It should sit behind the car whenever the car has no real movement across the ground.

Right now the camera's wanted yaw comes from Quaternion.LookRotation of the target Rigidbody's full velocity. At the spawn that velocity is about zero, or points mostly straight down as the car drops and settles. LookRotation of a zero or near-vertical vector gives a heading with no useful meaning, so the camera swings to an arbitrary side instead of staying behind the car. The vertical part of the velocity should have no say in the heading at any speed.

I'll drop the y component and use only the ground-plane velocity. If its squared magnitude is above 0.01, I follow it as before. Otherwise I fall back to target.eulerAngles.y, so the camera sits behind the car's body. Using the body yaw all the time would lose the nice effect of following the car's actual path when it drifts or reverses, so I keep the velocity-based heading whenever there is real ground motion. The steering offset still gets added on top in both cases. A race test should check that, right after the spawn, the camera's yaw is within a couple of degrees of the car's yaw.